The rules-file cache classes use the same unclear name, GetEnrollmentGroup or GetEnrollmentGroupByIds, for many unrelated jobs. In the payment frequency lookup, one such method returns the list of active payment frequency IDs and another returns a single payment frequency. A base-class method with the same name turns a text value into a boolean. The shared name forces `new` member hiding and makes call sites misleading. Every method should carry a name that says what it returns, across the interfaces and their implementations. Behaviour must not change.

Today PaymentFrequencyLookup declares `public new IRulesList GetEnrollmentGroup(string paymentTemplateId)`. It formats s_paymentFrequencyList with the template id and runs the query through XmlQueryRunner. It also declares `public new IPaymentFrequency GetEnrollmentGroupByIds(...)`, which checks for null or empty ids and then finds a single frequency. GetPaymentFrequency2 calls that second method and casts the result. Inside LoadPaymentFrequency, each flag is read with `base.GetEnrollmentGroup(nodes.Current.Value)`: is-obsolete, the three disallow-crossing flags, split-period-crossing payments and the holiday allowance. That base method turns the node text into a bool.

The root problem is the name. One string-taking name means "get the frequency ID list" in this class and "parse a boolean" in RulesFileCacheBase. The two signatures clash, so the class needs `new` to hide the base member. After that, only the `base.` qualifier decides which one a call reaches. The interface IRulesListByNameProvider carries the same vague names, as do the sibling interfaces. So a reader cannot tell from a call site what comes back.

I'll rename the members by what they do. The list method becomes GetActivePaymentFrequencyIDList, the single lookup becomes GetPaymentFrequency, and the boolean helper becomes ParseBool. Once the names differ, nothing is hidden any more, so the `new` modifiers have to go; keeping them would only earn an unneeded-`new` warning. I'll keep the `base.` qualifier on the ParseBool calls. It is harmless and matches how RulesRepository2 calls it. Adding well-named wrappers over the old names would leave the confusing names in place, so a plain rename is cleaner.

This is not local to one file. The base method's rename has to happen in RulesFileCacheBase. The other caches that parse flags switch to ParseBool as well, including RulesRepository2 and PaymentReasonCache. IRulesListByNameProvider has to declare the new names so this class still implements it. IRulesListLoader, IPaymentReasonProvider and the other provider interfaces get the same treatment with their implementations. Every caller that reached these members through the interfaces or the concrete classes needs a look and an update. The compiler should flag any I miss, because the old names will no longer exist.

For edge cases, the bodies stay as they are. The null and empty id guard in GetPaymentFrequency is unchanged, and GetPaymentFrequency2 keeps its `as IPaymentFrequency2` cast, so it still yields null when the result is not that type. The xpath formatting is untouched too. The one risk is renaming the wrong overload. The boolean parse and the list lookup both took a single string, so I need to check that every flag setter ends up on ParseBool. None of them should land on a list-returning member; the differing return type should catch that at compile time.

A test should pin behaviour across the rename. GetActivePaymentFrequencyIDList for a known template should return the same IDs as before. GetPaymentFrequency with a null or empty template or frequency id should take the guard branch, and with valid ids should fill the description and each boolean flag from the rules file. GetPaymentFrequency2 should return the same object as GetPaymentFrequency, cast. A small check that ParseBool maps the true and false strings the rules files use would also cover the shared helper.